Several Unity scripts in the PC-assembly project take a detour through `.gameObject` or `.transform` on references that already are GameObjects or Transforms, and they hold stray locals and a doubled semicolon. This is noise that hides intent. The cleanup should leave every behaviour unchanged.

In MainboardController, FanZone and SiliconZone are probably already typed as GameObject. The code still writes `FanZone.gameObject.SetActive(...)`, and in InstallSilicon it writes `SiliconZone.gameObject.GetComponent<BoxCollider>()`. On a GameObject, `.gameObject` just returns the object itself, so these hops do nothing. Start, EnableSilicon and InstallSilicon can call SetActive and GetComponent directly with the same effect. Before dropping the hop I need to confirm the field types. If either field were a Component, removing `.gameObject` would not compile, and a Behaviour has no SetActive either.

The same pattern runs through UISetting's inventoryUI, the Destroy call in InventoryManager, and CaseController's knot-case parent and obj movement. CameraMotion has throwaway locals before assigning the controllers, and SiliconMovement has a doubled semicolon. Destroy on the GameObject itself removes the whole object, which matches the old behaviour. For testing, checking that everything compiles and that FanZone appears after silicon is installed is enough.